The property-grid editor types are named inconsistently. Attribute declarations use short forms like TextEdit and CollectionEdit. Every designer attribute that picks a text, collection or view-scheme editor should use the "…Editor" naming. That keeps the editor-type names uniform across the designer metadata, which is easier to read and search.

Right now this file's fields (Description, Hint and parameters) pick their grid editor with DesignEditorType = AlfaPropGridEditorTypes.TextEdit on the AlfaDMember attribute. The editor-type members are being renamed to the longer "Editor" form: TextEditor, CollectionEditor, ViewSchemeEditor. So each reference has to follow. Otherwise the attributes name members that no longer exist and the build breaks. The captions, member names, ShowInExpand flags and other arguments stay exactly as they are. Only the editor identifier changes, so what each field shows and how it is edited should not change.

I'm doing a straight rename of each reference rather than keeping old aliases on the enum. Aliases would leave two names for the same editor and defeat the point. Other classes use the same attribute: view schemes, interface controls, property groups. They need the same substitution, including CollectionEdit and ViewSchemeEdit. Other members such as AqlEdit still need a look to see whether they are renamed as well. A build with no leftover old names, plus a check that these fields still open the text editor, covers it.